Several tests that drive the font, print and page-setup common dialogs each carry their own copy of a polling timer that waits for the dialog to appear and then acts on it. The duplication is noisy and easy to get subtly wrong. These tests should get the same one-call helper that ordinary ShowDialog forms already have.

Desk.OnDialog<T> starts a 50 ms timer. Each tick walks Application.OpenForms for a visible form of type T, then stops and disposes the timer and hands the form to the callback. A CommonDialog's window is a private nested class, so the tests can't name it as T. Instead they each copy the timer loop and match on f.GetType().DeclaringType == typeof(CommonDialog). Those copies only Dispose the timer, where OnDialog calls Stop first. I'd rather every test use one matched, tested path.

So I'll pull the loop out into a private OnForm that takes a predicate and a Form callback. OnDialog<T> passes a type check plus a cast. OnCommonDialog passes the DeclaringType check. The visibility check stays in the shared loop. Adding a second generic overload won't work because the type can't be named. Then I'll replace the copies in the print test, the font test and the page-setup test. Those tests should still assert that the dialog is accepted: "\fs40" after the font change and the new PrintMargins after page setup.